Under Mono, the empty export-history grid on the vehicle card form and the empty grid in the export window still crash the program. Clicking into them and then pressing a key such as Tab moves the grid onto a row that does not exist. An empty grid should simply not be usable, so keyboard navigation passes it by safely. Separately, after "new record" the status bar shows the old position instead of the new record's number.

Right now, after binding the export data, I turn off AllowNew on the DataView behind the "dane" binding. That stops the grid from editing the phantom row 0 when it is entered, but the crash is not gone. Once an empty grid has focus, a key like Tab reaches DataGrid.ProcessGridKey, and under Mono that still moves the current cell within the empty list and kills the process. Blocking new rows cannot prevent that. The simplest sure fix is to set dataGridDaneEksportu.Enabled to whether daneEksportu has any rows. A disabled grid never takes focus, so no key reaches it. This state is recomputed at every binding, so a saved card with history keeps a working grid, and a new card, whose table is probably empty, gets a disabled one. FormEksportData needs the same treatment on gridEksportDanych after FillGridEksportDanych. There the window's first active control then becomes butEksport rather than the grid.

In the new-record handler, SetStatusBar runs before CurrentRecord is set to AllRecords + 1, so the bar shows stale numbers. I'll call it after the assignment. The tests need a way to send WM_KEYDOWN to the active control. They should check that Tab after focusing the empty history grid, on a saved card and again after butNewRecord, leaves the grid unfocused without crashing. They should check that the empty export window starts on butEksport, survives Tab, and reports only the no-records message. They should also assert the status text after "new record", for example "Aktualny rekord: 4      Wszystkich rekordów: 3" with three records.